The MAC scope check in the agents controller still calls the MAC normalization helper by its old name. That helper has been renamed across the project, so this file no longer compiles. The check should build again and keep deciding scope exactly as it does today.

Today the scope check works like this. If the allow-list `izinli` is null, it returns true. If the MAC is blank, it returns false. Otherwise it normalizes the requested MAC with `MacNorm`. It then loads every agent with a non-empty MAC through `AsNoTracking` and normalizes them in memory until one matches, because the helper cannot be translated into SQL. Only the first agent whose normalized MAC matches has its `AgentId` tested against `izinli`. The callers, now `KapsamdaMi`, depend on this for the single and bulk MAC endpoints.

The helper is being renamed in the shared partial `AgentsController`, so both call sites here have to follow. I am not changing the query or the matching logic, so behaviour should stay the same. The nearby comment still names `MacNorm` and needs a look. A test should check three things. Differently formatted forms of the same MAC probably still match and resolve to an allowed agent. A null allow-list passes. A blank MAC is rejected.